The UCS list dropdown has no way to turn UCS off; whichever list is selected stays active. Also, picking a list only fills the category tree, so the metadata refresh never gets that list and cannot use it. The dropdown should offer an explicit "off" choice. Choosing a real list should also make that list available to the UCS metadata refresh.

Right now AddUCSFiles clears cmbUCS and fills it only with the lists found in the UCS folder under the application directory, so every entry is a real list. ReadCategories takes the identifier from cmbUCS.SelectedValue, falling back to settings.strCmbUCS, and builds a CSV path. It returns early if the identifier is empty or the file is missing. Otherwise it fills treeUCS through CategoryManager.CreateData and does nothing else with the list. The UCS manager behind the metadata refresh is never loaded here.

I'll insert a "(disabled)" entry at index 0 before the folder scan, so it exists even when the folder is absent. Index 0 is what WindowChunks and the UCS refresh are meant to test for, and those other places still need a look to confirm they check the index. ReadCategories has to treat "(disabled)" like an empty identifier. If it didn't, it would look for a "(disabled).csv" file. That is ruled out already by the File.Exists test, but the explicit check makes the intent clear. After the guard I'll call ucsManager.LoadUCSFile with the path and the lowercased identifier, matching what CreateData gets. A test should check three things: index 0 is "(disabled)" even without the folder, selecting it loads nothing, and selecting a real list loads ucsManager.